The scenes built in code for the headless test runs are too thin to actually play. Game code reaches for objects the real scenes have but these lack: sell-panel buttons for each kind of visitor, story buttons and camera, translated labels, the language switch, extra panels and the visitors' entry point. Those jobs fail on missing references. The desk, safe and computer also sit outside the first view, so screen taps cannot reach them. The built scenes should be complete enough to play scrolling, shop, growing, visitors, tasks, levelling, settings, the story and language from start to finish.

Today the builder makes a bare First scene: pools, a `WJMusics` with its sources, and `First`. The Main scene gets a camera, `panel_BG`, `panel_Front`, the two side points and the desk, safe and computer at x 0, 300 and -300. A loop creates a few named, inactive panels and sets the matching `Managers` fields by reflection. The sell panel holds only `button_BuyProp`. The story panel's camera-size tween sits on a plain object with no `Camera` and no sizes. That is enough to load, but visitor, task, story and language code reads many fields that are never set, so those paths probably stop on null references.

The positions are a separate problem. `panel_Front` starts at x 1240, so objects near its local origin are far to the right of what the player sees. I want the desk, safe and computer in the opening view. Local x -1000, -700 and -1300 put them at 240, 540 and -60 in parent space. With x = 480 + worldX / 1.5 and y = 320 + worldY / 1.5, that gives screen points (640,120), (840,120) and (440,120). The room tests tap exactly those points. Visitors also need a `rightSidePoint`. I only create it here, because I expect `Managers` to place it beside `rightPoint`.

Most of the sell panel is a tree: the normal, robber, police, alien and dance panels, each with buttons and most with labels, some nested two or three deep. I could write each assignment by hand. Instead I use a small helper that takes names under a parent, creates each object and sets the `SellPanel` field of the same name. If the field is a `GameObject` it stores the object; otherwise it adds a component of the field's type. It returns the last object, so calls can nest. This keeps the object names and field names identical by construction, which matters because tests find objects by name. It fails loudly if a name has no matching field. The alien window and the dance panel start inactive, as the game expects to open them. The same idea extends the `Managers` panel loop to `panel_One` through `panel_Six` and `panel_lock_Vinly`, and gives the story panel `button_SpeedUp`, `button_Next` and `button_Ok`, all hidden, so the story can reveal each in turn.

For the story camera, I add a real `Camera` at orthographic size 1 and set the tween from 1 to 1.5; `StoryPanel.Button_Ok` returns it to 1. Story items built by the item helper start inactive, so they appear only when the story plays them. `panel_BG` and `panel_Front` each get a `WJTweenPosition`, which the scroll buttons probably drive.

For language, a `WJLanguage` sits under the UI root, with its `dontTouch` object shared with `Managers`. Titles, buttons and the sound label carry a `LanguageSetting` with a `TextID`, so their text comes from the texts file. Several labels are named `label_Title` under different panels. That is fine as long as only one of those panels is active at a time, but tests looking a label up by name depend on it. In the First scene, `musics.volume` starts at 1 so the sound toggle has a real level to switch from. A `WJBilling` object is added because game code expects one to exist. `Resources.prefabBuilder` is pointed at `Prefabs.Build`; that prefab builder lives in another file and still needs a look.

Tests should drive the game like a player. Harvesting finishes the first task, and OK grants its exp and the next task. Task exp levels the player up, with the upgrade tip shown until tapped. The story plays through to OK. The settings toggle sets the main source volume to 0. Visitors come in and the player sells, smokes and pays through the sell panel. Drags and the side buttons keep `panel_Front` between 1240 and -1240. Each test should also assert that no errors were logged.